Several methods across the codebase store a result in a local variable only to return it on the next line. The intermediate locals add noise and trigger "unnecessary assignment" style warnings. Clean them up so the methods return their expressions directly, with no change in behaviour.

In ReduceIntersectedTypes taking a TypeRange, the switch expression is assigned to a local called types, and then types is returned unchanged. Nothing else reads it, so the local exists only to be returned. The same pattern shows up elsewhere: the reasoner hierarchy getters, the restriction lookups, HandleParseResult in the ontology factory, and the datapoint filter. That makes this a sweep across files, not a one-off edit. The fix is to return the switch expression directly.

The switch arms stay the same: SingleTypeRange passes through, AndTypeRange recurses into the collection overload, UndefinedRange yields a new UndefinedRange, and anything else throws ArgumentOutOfRangeException. I keep the return type TypeRange, so the arms still need a common type. The local's explicit TypeRange annotation supplied it before. With a direct return, the method's return type should give the same target typing, but I'll confirm it still compiles. The existing tests should pass untouched, since the behaviour is identical.